The tool checks in the renamer's scan routine compare `Tool` against bare numbers (0 and 3), so a reader can't tell which tool each branch means. The branches should name the tools they refer to. Then the code can be read and kept in step with the tool list, and behaviour stays the same.

Right now the scan routine stops with "No String given to remove or change!" when `rn.SearchList` is empty and `Tool < 3`. It also prints the "nfo/url" count only when `Tool == 0`. Both are magic numbers. `Objects.cfg.ToolNames` already exists, so I'll compare against `(int)Objects.cfg.ToolNames.Folderer` and `(int)Objects.cfg.ToolNames.RemoverTool`. That is better than adding comments or new constants. The casts are needed because `Tool` is an int here.

The comparisons only keep their meaning if the enum order matches the old numbering, with Folderer at 3 and RemoverTool at 0. I still need to check that against the enum definition. If it doesn't match, the search-list check would block or allow the wrong tools. This is a readability pass like the other literal cleanups (the `? false : true` ternaries and the `PlatformID` comparisons), so there is no behaviour change to test. A quick check is enough: with an empty search list, the Remover and Changer should still abort, the Folderer should not, and only the Remover should print the nfo/url line.